The ramp-time estimate hard-codes 0.1 degrees per minute as the rate below which a uniform ramp counts as no ramp. That threshold should come from the shared device constants, so this estimate agrees with the rest of the PrisaDex336 code and cannot drift from it.

Right now the estimator starts rampTime at zero. It only asks acceleratedRampDomainGenerator for a ramp estimate when the mode is not Uniform, or when rampRateInDegreesPerMinute is at least 0.1. The 0.1 is a bare literal, explained only by a comment. If the device's minimum ramp rate changes, or is already defined elsewhere, this check would silently disagree with it. The fix is to reference Constants.MinimumRampRate from the PrisaDex.PrisaDex336 namespace and add the using directive for it. I'm assuming that constant exists there. I still need to check that it really is 0.1 and in degrees per minute before relying on it.

I keep the comparison as greater-than-or-equal, so a rate exactly at the minimum still counts as a real ramp, and I leave the non-Uniform branch alone. A test should pin down that a Uniform rate just below MinimumRampRate gives only the settle wait, and that a rate exactly at it gets a ramp estimate.